When another player joins, their player model shows up with no avatar, marked unregistered and with no clan, even when that player is signed in and belongs to a clan. The player-info announcement should carry the local player's nickname, avatar URL, registration status and clan details, so everyone sees the same identity. The code that builds the announcement, and the master's team-join spawn check, also need to use the current player-identity globals and round-state names.

When the info announcement is sent, the code builds an EventPlayerInfo from Globals.playerName, Globals.accountId and Globals.accountType. The clan fields come from Globals.vipProfile. On the receiving side, CreateNetworkPlayer ignores everything past name, domain and id. Login now stores the identity in Globals.nickname and Globals.isRegistered, and round states are named under BaseRoundMode.RoundState (Waiting rather than WAITING). This code probably no longer builds against those names, and even where it did, it sent the wrong data. I will send Globals.nickname, Globals.avatarUrl and Globals.isRegistered in the account slots, and take the clan id, title and photo URL from Globals.clan. I will also have PlayerModel copy avatarUrl, isRegistered and the clan fields from the event, and start the avatar and clan-photo downloads in Start.

When Globals.clan is null, vipTitle and photoUrl stay empty strings and vipId keeps its default. The team-join spawn path should still run only on the master and only while the round is Waiting. Tests should check that a remote PlayerModel built from the event has the sender's avatar URL, registration flag and clan fields, and that a player with no clan arrives with empty title and photo.